In the hero editor's part panel, the sort buttons for each slot (Skin, Hair, Eye, Nose and so on) do not work. Clicking one should select that slot, but the buttons never get set up. The slot buttons need to become clickable selectors so users can switch between part categories.

Right now the loop over slot names looks up a UIButtonSelectable on the child of he.sortButtonParent named after each slot. It then sets its selectableButtonRoot and hooks onClickWhenSelecting to he.SlotSelected(slot). The child objects probably carry only a UISprite, with no UIButtonSelectable on them. In that case the lookup finds nothing, and the next line that touches b fails, so no slot button is wired.

My fix is to look up the UISprite child that is known to exist and add a fresh UIButtonSelectable to its gameObject. The rest of the wiring stays as it is. I still need to check the prefab. If some slot children already have a UIButtonSelectable, adding another would leave two on one object. If a child lacks a UISprite, the lookup would still fail. A test should confirm that each of the thirteen slot buttons ends up with exactly one selectable under sortButtonParent, and that clicking it calls SlotSelected with that slot's name.